Several service methods have id parameters named after the wrong entity. EstadoCivilServico.GetById takes `idEstadoServico`, the company service uses `idPerfil`, and another delete uses `idFerias`. Rename them so each parameter says whose id it is, for readability and correct named-argument use.

In EstadoCivilServico, GetById takes an int called idEstadoServico, passes it to _baseRepositorio.SelectById and maps the result to ReadEstadoCivilDto. The name does not match the marital status entity, so the XML comment has to say what the parameter means. The same mismatch probably came from copying between services. The company service's Update and Delete take idPerfil, and the user-profile-permission Delete takes idFerias. I rename the parameter to idEstadoCivil. Once the name says it, I cut the comment's first clause and keep only the part about unknown ids not being checked before mapping.

Behaviour does not change. The unknown-id path still hands null to the mapper. The interface declaration of GetById gets the same rename so the two stay consistent. That matters for any caller that uses named arguments, and those call sites still need a look. I fix the sibling services at the same time: idEmp in the company Update and Delete, and idUsuarioPerfilPermissao in the permission Delete. Existing tests should pass unchanged. At most, a test could assert that GetById still returns the mapped DTO for a known id.